The spin check in the supervisor test finds the process to measure by parsing a pid out of the "Create Child Process command" log line, and it reads /proc stat with its own ad-hoc parsing that splits on the first ')'. That ties the test to log wording and breaks on command names containing ')'. The test harness's process wrapper should report its process's CPU time directly.

Right now the test's private CpuTicks(pid) reads /proc/pid/stat, takes whatever follows the first ')' and sums elements 12 and 13. Because that remainder starts with a space, element 0 is empty, so 12 and 13 land on utime and stime, but only by accident of that leading space. Meanwhile KillTree in ProgramProcess already parses stat more carefully, cutting after the last ')' plus the following space so that element 0 is the state and element 1 the ppid. I'll lift that into a private static StatFields(dir) helper, have KillTree use it for the ppid check, and add a CpuTicks property on ProgramProcess that reads "/proc/" + m_Process.Id. With this parsing utime and stime sit at elements 11 and 12; I need to get that shift right, since copying the old 12 and 13 would quietly measure stime plus cutime.

The test then drops its helper and the "Create Child Process command" wait, samples supervisor.CpuTicks before and after the two-second sleep, and keeps the under-50-ticks assertion. One thing still needs a look: m_Process.Id has to be the supervisor itself and not a launcher in between, otherwise the check measures the wrong process. The assertion should still fail if the supervisor busy-loops.